The remote file model can be built from an upload-finish reply and from a file with its active version. It cannot be built from the reply to browsing a single file. Sync code that browses one file needs to turn that reply into a model with the file's full path, its ancestor folder ids and its parent id. Today it would have to rebuild those by hand.

ImmutableRemoteFileModel already has a constructor that takes the browsed file, a path, a set of ancestor folder ids, a parent id and syncValid. The browse-file reply carries the file plus breadcrumbs that run from the drive root at depth 0 down to the parent. So everything the model needs is in the reply, and it only has to be derived. The folder model is getting the same kind of constructor from a BrowseFolderResponseModel. I want the file side to match it and to reuse the breadcrumb helpers GetPath and GetParentId, so there is one place that decides how breadcrumbs become a path. I won't spread that logic across each caller.

GetPath drops the depth-0 root, orders the rest by depth and appends the file's own name. GetParentId takes the deepest crumb. A file always has at least the root crumb, so that lookup should not hit an empty list. The ancestor set includes the root's id. The existing constructor probably wants immutable collections, so I convert the path array and the id sequence before passing them. A test should check that a file two levels deep gets the path "a", "b", name, the right parent id and all ancestor ids including the root. It should also check that a file directly under the root gets just its name, with the root as parent. Breadcrumbs that arrive out of order should still come out sorted by depth.